The purchase return form shows its lines but no totals under them. There is nowhere to see gross, discount, tax, round off and net, and nowhere to enter a discount or a round-off amount. Every return is saved at the plain sum of its lines.

The form should show a totals footer beneath the lines, the way other documents do. The discount (percent and amount) and round off should be editable there, and the net should update as they change. The saved and approved return, and its row in the list, should carry the adjusted net. This matters because vendors' credit notes often include discounts and rounding.

The form view already has a builder, CreateSummaryCell, whose doc comment says it stacks rows for gross, discount (percent and amount), tax, round off, an optional vendor-currency net, a separator and net. Nothing hands it to the list, though. The constructor that matters sets the item template, the attachment template and the confirmation popup templates, but never listView.FooterTemplate. So the page has no footer at all. In the partial file that holds the builder there is also a second parameterless constructor that only calls InitializeComponent, plus a set of usings that file probably no longer needs. I want one constructor, so I'll drop that one and the stray usings, and assign FooterTemplate = new DataTemplate(CreateSummaryCell) next to the item template. I could rebuild the totals in XAML or as a separate panel below the list, but the builder already exists. As a list footer, the totals also scroll with the lines, which matches the other document forms.

The test has to prove the footer is really there and wired to the form, not just that the model computes a net. I'll locate each row by its caption label ("Gross:", "Discount:", "Tax:", "Round Off:", "Net (PKR):"). The label must be visible and bound to the form. I'll then read the entry texts and formatted label texts inside its parent. With one kept line of 60, I expect 60.00 gross, 0 discount, 0.00 tax, 0 round off and 60.00 net. Typing 6 in the discount Amount entry should drop the net to 54.00. Typing 0.5 in Round Off should raise it to 54.50.

The footer entries seem to be identified by placeholder rather than by the layout's Hint. So AppSession.Type must also match an entry whose Placeholder equals the caption. It picks the first match, so "Amount" must not hit an earlier field, which I'll check. Finally, the saved, approved return should be held at 54.5, and its list row should show "54.50".